Enemy and boss tests need a player for enemies to find, and a main camera aimed at it. Each test now builds this setup by hand. I want the base test class to give one shared way to set it up inside a scene build, so new boss and enemy tests stay short and consistent.

The abstract GameTest base currently gives scene loading and data-directory cleanup, but nothing for the player. Enemy logic probably looks up the object tagged "Player", and bullets probably hit a HealthChild that points to a Health. So every test that sets up an enemy without a full level scene has to build that object by hand. The new shaft boss and enemy death tests would repeat this many times. I'll add a protected static helper, to be called inside Host.Build. It makes a tagged player with a Rigidbody2D, a BoxCollider2D, Health and HealthChild, and sets gravityScale to 0 so it does not fall away without a floor. It fills in health and healthMax from an optional value that defaults to 100, links the HealthChild to the Health, and sets Manager.player.

Some enemies probably check the viewport or use Camera.main. So the helper also makes a camera tagged MainCamera, placed at the player's x and y with z -10 and orthographicSize 5. It returns the Health so tests can check damage. I won't reuse the full LevelForest builder, because it brings in the HUD, weapons and the intro, which these tests don't need.